When a user's "My tickets" list state (page, page size, sort, order, search) is saved, the code builds the same values twice: once for the update of the existing filter row and again, with different parameter numbering, for the insert that creates the row for a user's default tab. The request form is read and parsed twice, and the two statements can quietly drift apart, for example if one starts saving an extra field or changes a column mapping. I want both statements driven from one set of values so the saved state is built in a single place.

Today the "My tickets" branch parses the fid into filterid, sets the title, and runs an UPDATE on htblcustomticketfilters keyed by filterid and userid. If that touches no rows, it runs an INSERT with a second, independently built parameter list. That second list renumbers everything: @p1 is the title, @p2 the user, @p3 the page, and so on. It also calls int.Parse on page and top and reads sort, order and search from the form a second time. The two lists agree now, but nothing makes them agree, and the shifted numbering makes any mismatch hard to see.

My plan is to build one parameter array. I keep the UPDATE's numbering for @p1 to @p7 and add the title as @p8. The UPDATE then takes the array as it is. The INSERT takes the same array, and its VALUES clause refers to @p8, @p7, @p1 through @p5 in column order. I'd rather keep the SQL text explicit and reorder the placeholders in the INSERT than build the SQL from some shared column map. That keeps the change small, and a reviewer can still read each statement.

Two points need checking against the DB helper, because this now relies on its behaviour. First, the UPDATE receives @p8 (and the INSERT receives @p6) without using them. Plain text commands probably accept unused parameters, but I need to confirm that DB.ExecuteNonQuery passes them through without complaint. Second, the same parameter objects go to two commands one after the other. With SqlClient, a parameter still attached to an earlier command's collection throws when it is added to another. So I need to look at whether the helper disposes or clears its command's parameters before returning. If it doesn't, this won't work as written.

A test should cover both paths. For an existing filter row, the UPDATE should store page, top, sort, order and search, with a missing search saved as an empty string. For a default tab with no row, the new row should have the translated title, the right userid and the same state values, and filterid should come back as that new row's id.